The proposal query test tries to prove that a proposal can be read by every lookup key: contract, external ID, CCB ID, originator, card number, lot number, CPF and number. Each key path runs the same row through the same mapping, so the test mostly repeats one check, is slow to follow, and breaks whenever any of those lookups changes. I want it narrowed to what matters: a proposal is read correctly together with its data (instalment plan, insurance, parcels, user view), including on a path that returns a list. Names and stored procedures used elsewhere stay as they are.

Right now the test registers one canned proposal row for nine stored procedures, from IXTEREN_SP_PROPOSTA_CONSULTAR_PROPOSTA_V20 through the CONTRATO, IDEXT, IDCCB, IDORIGINADOR, NRCARTAO and NRLOTE variants to IXTEREN_SP_PROPOSTA_CONSULTAR_USUARIO_V23. It appends PRIDCCB=CCB-7 and PRAUTENTICACAOFORMALIZACAO=TOKEN to the row. Then it calls each BoProposta lookup once: ConsultarPropostaCPF checks NomeCliente, ConsultarPropostaContrato checks the parcelado value, and the ID-based ones check NumeroProposta or IDCCB, with ConsultarPropostasNRLote expected to return one element.

The trouble is that every one of these calls reads the same row through what is probably the same mapping code. The extra assertions add little, and each one ties the test to another procedure name and version. The name Consultas_leem_a_proposta_por_cada_chave sets that breadth as the goal, when the useful claim is narrower: the proposal and its attached data come back intact. Other test files in this cleanup cut lookup-variant assertions the same way, so I'm following that direction here.

I'll keep the single-proposal read, because it carries the formalization token, PropostaParcelado and ProdutoSeguro checks. I'll keep the CPF path because it returns a list, and I'll keep ConsultarProposta_Usuario for the full view with parcels. That leaves three procedures registered. PRIDCCB=CCB-7 only fed the IDCCB assertion, so it comes out of the row; PRAUTENTICACAOFORMALIZACAO=TOKEN stays because TipoAutenticacaoFormalizacao is still asserted. The test gets a new name, Consultas_leem_a_proposta_e_seus_dados.

On the CPF path, asserting NomeCliente "Maria" proves very little. I'd rather check PropostaParcelado.ValorFinanciado equal to 1030. That shows the list path also loads the instalment data from IXTEREN_SP_PROPOSTA_PARCELADO_CONSULTAR_V6, which is the "seus dados" half of the new name. I could have kept one representative ID lookup alongside the list, but CPF already covers the list shape and the single read covers the scalar shape, so a third path would repeat the mapping again.

The remaining assertions should still pin the following. TipoAutenticacaoFormalizacao is Token. The parcelado value is 1030 on both the single and the list path. The insurance Recorrencia is "M". ConsultarParcelas(7) returns 540 as the first instalment value. The full ConsultarProposta_Usuario result has exactly one parcel. The unchanged lines show those assertions staying as they are. I also need to check that nothing else in the file relies on the removed procedures or on the CCB field being in the row.